Excel import resolution of picture and legacyDrawing relationships in the import resolver is ambiguous or broken now that a GrapeCity packaging wrapper exists alongside System.IO.Packaging. The relationship lookup should resolve cleanly against the System.IO.Packaging types, so imported sheets still find their picture and drawing parts.

In the import resolver, when a sheet element carries a relID that exists on basePackagePart, the code gets the relationship, resolves the target part URI with PackUriHelper.ResolvePartUri, and records packagePart.Uri under pictureUris or a similar map depending on tagName. The unqualified PackageRelationship, PackagePart and PackUriHelper names probably now clash with, or bind to, the GrapeCity.IO.Packaging types. The workbook import context now wraps System.IO.Packaging parts with a GrapeCity PackagePart constructor, which suggests that Package.GetPart returns the System.IO.Packaging part. I will fully qualify these names as System.IO.Packaging here rather than wrap them, because only packagePart.Uri is used and no wrapper is needed.

The current call also builds new Uri(relSection.TargetUri, UriKind.RelativeOrAbsolute). That is probably meant for a string target. TargetUri on a System.IO.Packaging relationship is already a Uri, so I will pass it straight to ResolvePartUri. A test should open a workbook that has a picture and a legacy drawing, and check that the stored URIs point to the right parts.